The speed stats component in the ME_ scripts is hard to read. Its Update uses a throwaway local named `vector` and one named `magnitude`, and it writes `base.transform` everywhere. Tidy it to match the cleanup across the other ME_ movement scripts, with no change in behaviour.

Right now ME_SpeedStats.Update stores the position delta in a local called `vector`. It then takes `magnitude` from it and uses that for both the distance sum and the peak-speed check. `magnitude` is really the distance moved this frame, so I'll fold the subtraction and `.magnitude` into one local named `distance`. I'll also drop `base.` from the transform accesses in Update and OnEnable, the same way the sibling controllers like ME_ShipFollow and ME_ShipJump are being cleaned up. `transform` isn't shadowed by any local here, so the bare name resolves to the same member.

Nothing in the logic should move. The peak is still gated on SumTime > 1f, and that gate is what stops the first jump away from LastPosition from counting. It still divides by Time.deltaTime in the same places. avg_speed stays dist_sum / SumTime. A simple check would feed known positions over several frames. It should confirm that dist_sum, avg_speed and max_speed come out the same as before, and that no peak is recorded during the first second.